The tests build the CET write folder path by hand, assuming it is always LocalApplicationData, then "CET Data", then the version id. If the real instance resolves its write folder differently, the tests seed and inspect the wrong directory and stop reflecting what the launcher actually does. They should get the write folder the same way the launcher does for the registered instance.

Right now two tests, after calling TestEnv.RegisterInstance to get a versionId and guid, compute writeFolder themselves with Path.Combine over Environment.GetFolderPath(LocalApplicationData), "CET Data" and the versionId. They then write marker files into it, such as data/cet.designer.first-started and Application/old.txt in the first test, and build a #sub/patch1 tree in the second. That hardcodes one convention. If the launcher derives the folder from the instance's startup arguments, an instance with a different write-folder setting would make the tests check a directory the product never reads.

Instead, I'll look up the installed instance with InstalledInstance.GetByVersionId(versionId) and take its GetStartupArguments().GetWriteFolder(). That needs a using for Mitavan.CETLauncher.ApplicationLogic. Keeping a separate path helper in the tests would just copy the logic again and could drift. I still need to check that GetByVersionId finds an instance that RegisterInstance has just created, and that GetWriteFolder returns a usable path for a default test registration. Everything after writeFolder, including the patch and patchBin paths, stays the same, so the tests continue to check the same behaviour, now inside the folder the launcher really uses.